When a level ends, a window title set by the change-window trigger stays on the game window. Ending a level should put the title back to "Celeste" while the BlissHelper mod is loaded. Once the mod is unloaded, level end should no longer touch the title.

Today the change-window trigger sets the window title when the player enters it, and nothing restores it when the level ends, so a custom title outlives the map. The mod has no module that owns global hooks, so there is nowhere to react to Level.End. I'll add an EverestModule subclass whose Load attaches ChangeWindowTrigger.ResetOnLevelEnd to On.Celeste.Level.End and whose Unload detaches it. I'm choosing a module-level hook over per-trigger cleanup because the trigger entity may already be gone by level end, and a single hook is simple to add and remove. ResetOnLevelEnd still has to be written on the trigger so that it calls the original End and restores the title.

The test has to pin down both halves. While the module is loaded, entering with windowTitle "New" and then ending the level should leave the title at "Celeste". After Unload, the same steps should leave "New", which proves the hook really came off.